The tagging canvas context menus no longer build. The shared context menu item view model seems to want its command as an explicit argument now, so every submenu that only passes a title and children breaks. The background colour item's reference to the achromatic canvas colour list also fails to resolve cleanly. The "Rename" item for tagging canvas shapes has no way to be built with its canvas, the MVVM manager and a close callback. I want the Draw, Draw Multiple, Show Links, Add a Button, Add Multiple Buttons and Background Opacity submenus, plus Rename, to build and behave as before.

The extension methods and the factory build nested menus by calling the ContextMenuItemViewModel constructor with a title and a named children argument and nothing else. That used to work when the command parameter had a default. The base type probably now takes the command as a required positional parameter after the title. If so, each of those call sites fails to bind. The affected calls are the Draw and Draw Multiple Buttons parents, both Show Links groups, Add a Button, Add Multiple Buttons, and CreateBackgroundOpacityMenu.

These parent items never had a command of their own. They only open their children. So passing null explicitly keeps their behaviour exactly as it was. I could make up a no-op command for each one, but that would change how the menu treats a parent item. The menu might then run an action on click, or show the item as enabled in a different way. Null says "no command" and matches what the default used to give. I keep children as a named argument so the intent stays readable.

CreateBackgroundColorMenu refers to VariantsViewModel.AchromaticColorsCanvasColorList. The simple name probably clashes with another VariantsViewModel that is now visible through the usings. The clearest fix is to fully qualify the type as global::Pelberia.Controls.ViewModels.VariantsViewModel at that one spot. Adding a using alias at the top would also work, but it touches more of the file for one reference. I still need to check which other VariantsViewModel is in scope, so I know the qualified one is the right source.

TaggingCanvasRenameShapeContextMenuItemViewModel exposes get-only ResetTextToPreviousCommand and CloseMenuCommand and a CanvasViewModel property. It needs a constructor that takes the canvas view model, the IMvvmManager and the close action, and passes "Rename" and a null command to the base. That constructor should store the canvas and call GetInitialValues so the text state is captured when the menu opens. It then builds the reset command through mvvmManager.CreateCommand. Its execute calls ResetTextToInitialValue with the captured _initialIsCustomText and _initialText. Its can-execute is guarded by IsOneShapeSelected. CloseMenuCommand wraps closeRequest. The initial values must be recorded before the reset command can run, and GetInitialValues comes before the commands are created. I need to confirm that the callers creating this item pass arguments in this order.

There are some edge cases. When no shape or several shapes are selected, the reset command must report that it cannot execute, rather than restoring stale text onto the wrong shape. The close callback should just be forwarded, not invoked during construction. For the parents with null commands, I have to make sure the menu rendering handles a null command without throwing. It presumably already did, since the old default was probably null, but it is worth a look. Other files that build ContextMenuItemViewModel with only children probably need the same explicit null. A project-wide search for children-only constructions is needed.

For tests, I want to check that each submenu still carries its children in the original order, with no command. The background opacity item should still have one checkable child per transparency value. For Rename, the reset command should be executable with exactly one shape selected and not otherwise. Executing it should restore the text and custom-text flag captured at construction. CloseMenuCommand should call the supplied close action exactly once when executed.